When the credit progress file cannot be loaded, the game falls back to 0K in memory. A later save in that same session, such as a cleared-floor reward, can still overwrite the unreadable file and destroy the player's real progress. The file should stay untouched until a load succeeds.

Today the load path in CreditDataStore catches any read, parse or migration failure and replaces _data with a fresh CreditProgressData. The comment only promises that the fresh record is not written over the file "here". The save routine writes through a temporary file with no knowledge of that failure. So the first later save, for example a floor reward after an extraction, probably writes the empty record over the broken file. I plan to add a static flag. Load clears it at the start and sets it in the catch. The save throws while the flag is set, which sends it down the existing failure path instead of silently skipping. That way callers still see an unsaved reward, and they report "A cleared-floor reward could not be saved."

The existing MenuJobTests case already loads a broken file. I am extending it: after leave, newgame, an extraction, complete and menu, it checks that the log contains that message and that the file bytes are unchanged. Once a valid file loads, the flag is clear again. The test then calls FloorHaulTracker.RetryUncommittedRewards so the pending reward does not leak into later tests, and it reloads the version-7 file.